The merchant tutorial code is hard to read because its locals carry meaningless names. The token counts in the setup step are called num1 and num2, so the check that decides between challenge and multiplayer tokens reads backwards at a glance. In stage 4 the two chest-cost arrays are called chestCost1 and chestCost4, which suggests an ordering or relation that does not exist. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The goal is that the token-choice logic and the chest-cost top-up can be reviewed without tracing back where each number came from.

In the setup code, the tutorial reads two counts from GFFResourcesManager. The first, num1, is TOKEN_MULTIPLAYER_WOOD and the second, num2, is TOKEN_CHALLENGE_WOOD. If both are zero or less, the merchant's Collider is disabled and the method returns. Otherwise tokenAvailable is set to challenge when num2 is positive and to multiplayer in every other case. The numbering runs opposite to how the condition is written: it tests num2 first, and the comment speaks of challenge first. That mismatch is the real readability trap. I'll call them multiplayerTokens and challengeTokens so the conditions read as the comments describe them.

Stage 4 has two branches. Each adds numberOfTokensToAdd of the chosen token, then reads the chest cost from column 0 or column 1, adds the first entry's quantity, and points the arrow at that chest button. The suffixes 1 and 4 on the two locals carry no meaning. They could even mislead a reader into thinking they relate to stage numbers or to chestColumns indices. The two branches are separate blocks inside an if/else, so one name, chestCost, is legal in both and makes the branches visibly symmetric.

I considered going further. Both branches differ only in the token type and the column index, so I could fold them into one path keyed on tokenAvailable. I'm holding back from that. The goal is a pure rename with no behavioural risk, and merging the branches would touch the control flow around the break statements and the arrow call. The existing comment also notes the code assumes the cost array is non-empty. I'm leaving that assumption alone. Adding a guard would change behaviour, and that belongs in its own change.

As for the edge cases, nothing moves. The comparisons stay as they are: less than or equal to zero to disable the collider, and greater than zero to prefer challenge. The order of the AddNeededResources calls is also unchanged, as are the indices [0] and [1] into chestColumns and the [0] into the cost array. I need to make sure the new names don't shadow any field or other local in the enclosing method. That includes whatever else lives in the stage switch, which probably has other cases that declare their own locals. That still needs a look before I settle on chestCost for both branches.

MerchantRewardPreviewWindow gets the same treatment in the same pass. num becomes trackedCost and component becomes renderRect, so the merchant code is consistent. Since this is purely cosmetic, a test only needs to confirm behaviour holds. With only challenge tokens, only multiplayer tokens, or both, tokenAvailable and the column chosen in stage 4 should match today's results. The collider should still be disabled when both counts are zero. The tokens added should still equal numberOfTokensToAdd plus the first chest cost quantity.